Each of the four approval lists (leave requests, travel orders, P04 requirements, P04 internal requests) has its own test class that repeats the same behaviour checks in slightly different words: reload, long-press check toggling, approve, decline with a reason, approve all, and, for some lists only, rotation or the empty state. The copies have already drifted, so one list is checked for something the others are not. I want these shared list behaviours verified the same way on all four lists. Each per-list class should keep only what is specific to that screen.

The internal-requests test class currently does much more than check its own screen. Beside the row-content check, it has a test that approves INT4001 through `phone.Service.CallSetP04Internal` and reloads by "refresh", then approves INT4002 and reloads by the `actionRequirementsRefresh` menu item. That test expects `roomListView` to drop to 1 and then 0 rows, shows `txtRequirementsEmptyResult`, and leaves via `ibTopHeaderBackButton`. There are also tests for long-press toggling between `checkbox_blue_reversed` and `checkbox_blue`, for approve, decline and approve-all on `ibActionsRight`, `ibActionsLeft` and `ibActionsAll`, and for rotation keeping two rows.

The leave-request and requirement classes repeat the same ideas with their own ids, view names, icons and string resources. They are not consistent with each other. The leave class checks an empty list for user "svoboda", and this class does not. This class checks rotation, and the leave class has no rotation test in its class at all. Each activity has its own copy of the list code, so a gap in one test class is a real gap in coverage, not just redundancy.

I'll describe each list once as a record of data. The record holds the opening button, list view, empty-text view, refresh menu item, close button, main-screen counter, the approve, decline and all buttons with their dialog messages, the missing-reason message, the unchecked and checked icon names, the seeded ids, and a delegate that decides one id through the service. The shared behaviours then become theories over the four list names. I prefer this to a base class with abstract members because the four activities differ only in names and resources. A plain table keeps every difference in one place, where it is easy to compare. Once a behaviour is written as a theory, each list gets the same checks, and rotation and the empty state can cover every list instead of only one.

The edge cases come from the data. The leave list starts with three requests (LN1001–LN1003) and the others with two, so expected row counts have to come from the id array, not constants. The icon pairs differ per list, and one name is spelled `unCkeck`, which I have to copy exactly. The missing-reason resource also differs: `warning` for leave, `text_needToFillHint` here, and `warning_act_need_reason` for requirements. Returning to the main screen differs as well. The leave approve test used the hardware "back", and the others used their close button. The shared test should use the recorded `Close` for leaving the list and then read the counter.

In this class, the first test becomes a pure row-content check: row 0 with its full text and row 1 with its leading cells. The detail-navigation test stays, which opens row 0, taps `ibHeaderLeft` and returns to `P04InternalActivity`, because that is specific to this screen. Every other test here moves out. The leave, travel-order and requirement classes get the same trimming.

The shared theories should pin down several things for each list. Reloading by both the pull action and the menu item reflects server-side decisions. An empty list shows its empty text. A long-press toggles the checkbox icon both ways. Approving with nothing checked gives the `notChecked` toast and no dialog. Approving checked rows shows the list's confirm message, reports each id as approved, and updates the main-screen counter. Declining without a reason shows the list's error message and keeps the dialog open, and a typed reason then appears in the result. Approve-all clears the list. Rotation keeps the rows.